When Visual Studio starts with a shared/team profile root set in the General options, commands and the toolbar can read profile storage before it knows that root. They then show the wrong profile list or profile until something else happens. The package also loads only on demand. Changing the team profiles folder refreshes the team names but keeps showing the old profile in team mode. Storage should honour the configured root from startup, and a folder change should fully refresh what is shown.

Right now InitializeAsync registers the commands first. Only later, just before the one-time migration, does it switch to the main thread and call SharedProfileStorage.SetGeneralOptions with the live General instance. Anything a command or the toolbar reads from storage in between uses whatever default root storage has. The package registration also has AllowsBackgroundLoading but no auto-load, so initialization probably happens late, when a command is first invoked. I'll move the SetGeneralOptions call to the top of InitializeAsync, after a switch to the main thread, and drop the later call so it isn't set twice. The later SwitchToMainThreadAsync stays for the migration. I'll add ProvideAutoLoad on ShellInitialized with BackgroundLoad, which needs the Microsoft.VisualStudio using for VSConstants. Then storage is wired up once the shell is ready, not lazily. Doing the switch in the package, rather than making storage fetch options itself, keeps one place that decides order.

In the tool window, after SetTeamProfilesPath and NotifyProfileNamesChanged, I'll also call LoadProfile so that in team mode the displayed profile comes from the new folder. A test should check that storage reports the configured shared root before any command runs. It should also check that changing the team folder reloads the visible profile, not just the names.